Reopening the fridge transfer menu after scrolling leaves its paging state stale. The grids do not start again at the top row, and the down arrows can stay disabled even when there is more to scroll. Each time the menu opens, it should start at the first row with correct arrow states.

In OldTransfertMenu, the method that rebuilds both grids disables topLeftBtn and topRightBtn, which matches a view sitting at the top. It never resets currentLineLeft or currentLineRight, though, so a menu closed while scrolled reopens mid-list. The bottom buttons are also never turned back on. After scrolling to the end, a disabled down button stays disabled on the next open. I plan to set both line counters to 0 next to the top-button reset, before RefreshSlots. I'll also set botLeftBtn and botRightBtn interactable at the end of the left and right rebuild regions. Resetting in the rebuild is simpler than tracking close events, because every open goes through it. One thing still needs checking: whether RefreshSlots, or the later code that enables the down buttons, turns them off again when the content fits without scrolling.

The existing storage test already scrolls up to the top. I'll extend it: scroll down on both grids, close the menu, tap the Fridge, and run the host for a few seconds. The test should then assert that StockGrid has six children, that player slot 1 maps to item index 0 (proving the right grid reset to its first row), and that DownRight is interactable again.